The barcode-scan handler on the receipt form puts the EAN web service's results into local variables whose names do not match what each slot returns. nASN holds the task ID the form then uses, and the other names are hard to read. The other scanning forms that call the same service are getting one shared set of names for these slots. This handler should use the same names so the code reads the same way everywhere, and the task ID slot should be named for what it is. Behaviour must not change.

Today _scanner_Done declares nine locals: szzInfo, szzSklKarta, szzKusovnik, szzNazevVyrCis, nIDByl, szzInfoAddKus, dbPocetKusu, szzKod and nASN. It clears the strings, writes the scanned code into tbxPrijemka, and passes all of them by ref to the web service call. It then shows szzInfo in lblInfo. On a nonzero return it shows the error through cisChyba, clears the form and shows szzInfo again. On success it copies nASN into nIDTask and calls CallFrmPrijemEANKus. The only trouble is the names. They don't say what the service puts in each position. nASN is really the task ID that replaces the caller's, and dbPocetKusu sits in the slot the other forms treat as a price.

The other forms that call this service are moving to one positional vocabulary: szCisloZbozi, szText, szNazev, nCislo, szPoznamka, dCena, szJednotka, with the info string first. I'll map this handler's locals onto the same positions. szzSklKarta becomes szCisloZbozi, szzKusovnik szText, szzNazevVyrCis szNazev, nIDByl nCislo, szzInfoAddKus szPoznamka, dbPocetKusu dCena, szzKod szJednotka, and szzInfo becomes szInfo. The last slot is the exception. The other forms call it nPocetBaleni because they read a package count from it. Here the value is used as a task ID, so I'll name it nIDTaskOut, after how this handler uses it. The comment in the success branch that mentions nASN has to follow.

The main risk is getting the mapping wrong. The ref arguments are positional, so the argument order must stay exactly the same. Only the identifiers change, and each new name has to go to the same position its old name held. Declaration order can change freely. The initial values have to stay: dCena, nCislo and nIDTaskOut start at 0 where they are declared, and the strings are cleared to "" inside the try as before. I also need to catch every place the old names are used: both assignments to lblInfo.Text, the nIDTask assignment and the comment. Otherwise it won't compile.

Nothing outside this method should change. It needs a clean build with no szz names or nASN left anywhere. A scan test should show the same results as before. A failing code should leave the service message in lblInfo after ClearForm. A successful code should set nIDTask to the ID the service returned before the counting form opens.